Adjuster handles keep the number of the item point they move only as an untyped Tag object, so every caller has to cast it and guess whether one is there. I want a typed way to read and set that number, with a clear "no point" answer. That lets a drag look up the item's saved point by it. The code is also moving to the JsDrawControl namespace.

Today the adjuster class exposes its extension data through a Tag property backed by `_tag`. Some handles store the coordinate number of the item point they drive in that object, and others store nothing. Line items are about to offer `GetSaveAdjusterPoint(int pointIndex)`, which reads `_saveItemPoints`, and its doc says the number is the same one as the handle's Tag. So callers need that number as an int. Making each caller unbox Tag spreads casts around and risks an invalid cast when Tag holds something else.

I'll add a virtual integer property that reads `_tag` and returns it when it is a boxed int, otherwise -1. Its setter probably just writes back into `_tag`. Keeping Tag as the single store, instead of adding a new field, means anything that already puts the number in Tag keeps working, and the two can't diverge. Tag has to keep both its getter and setter. Being virtual lets special handles override it. Callers must treat -1 as "no point" before indexing saved points. Tests should cover an int Tag round-tripping, and null or non-int Tag yielding -1. The namespace rename to JsDrawControl goes along in the same using and namespace lines.